The two per-channel sample buffers in the score generator are named `dry` and `wet`. That suggests a dry/wet effects mix, but they actually hold the left and right stereo channels. The comment above the writer loop already says "left then right", so the names contradict the code's own description and mislead anyone changing panning or adding voices. Rename them so the channel role is obvious. The rendered audio must stay bit-for-bit identical, because the fixed seed exists so proof output repeats.

The generator allocates two float arrays of length n, where n is Length × Rate (the comment gives 1,536,000 frames). Two places sum into them: a pitched voice loop with a short attack and exponential decay, and a raindrop loop driven by the seeded Random. The final loop adds a shared drone, multiplies by the gate and 51000, and writes the first array and then the second as interleaved 16-bit samples. Since the left sample is written first, `dry` is the left channel and `wet` is the right. Neither array gets reverb or processing that would justify the names. The names are simply wrong, and the interleave comment already says left then right.

The fix is a rename to `left` and `right` at the declarations, in both accumulation loops, and in the writer. Every assignment stays the same. The pitched voice still puts `v * (1 - pan)` into the first buffer and `v * pan` into the second. The raindrops still use the opposite orientation, `drop * pan` then `drop * (1 - pan)`. That asymmetry becomes easier to see once the buffers are named by channel. I'm not changing it, because the goal is identical output and flipping it would move every raindrop. I also considered naming by pan direction, but channel names match the interleave comment and the WAV layout, so `left` and `right` are the natural choice.

The arrays are locals, so no other code should reference them. Still, I'll search the file for any leftover `dry` or `wet`. For a test, the useful check is that the generated WAV stream matches a reference capture byte for byte under seed 0x43, which shows the rename changed no samples.